When a query result has a binary (byte[]) column in the first position, that column keeps its raw data, while binary columns in any other position are handled. All binary columns should be treated the same whatever their position. Separately, calling Esegui with parameters should not require building an array by hand.

The post-processing after a query walks the result table's columns backwards and acts on every column after the first whose DataType is byte[]. The loop condition is colIndex > 0, so index 0 is never visited, and a comment even records that a binary first column keeps its data. That is an off-by-one rather than a real rule, so I'll make the bound colIndex >= 0. Because the loop already runs from the last column down, changing or removing a column inside it won't shift the indexes still to visit, and index 0 fits that pattern. The stale comment goes. A test should run a query whose only or first column is binary and check that it gets the same treatment as a binary column elsewhere.

Esegui(DataSource, Username, Password, sql, par) takes an OracleParameter[]. Making it params lets callers pass parameters inline or pass none. Existing callers that pass an array still compile. A call with no parameters now gets an empty array, not null, so the body's handling of par probably needs a look to confirm an empty array behaves the same as null.